Performer type DLLs that were added to the application from a folder other than the usual load folder (via Project > Performer types) are not loaded on startup. Only DLLs found in the scanned folder get loaded. Every registered performer type assembly should be loaded, wherever its DLL lives.

At the moment this method loops over `fNames` and calls `LoadAssembly` on each file, with `Application.DoEvents()` between them. That is the whole loading step. Assemblies the user registered through Project > Performer types live in the project and are read through `objPrj.LoadAssemblies()`. Any of them whose DLL sits outside the scanned folder never reaches `LoadAssembly`, so its performer types are missing after a restart.

After the folder scan, I'll read the registered assemblies from the project. For each row I check `objLoadables.FindAssemblyByID` on the ID column. When it returns a negative value, the assembly wasn't loaded by the scan, and I resolve its stored path with `clsAssemblyReg.ResolvePath`. I collect those paths first and only call `LoadAssembly` after `objRec.Close()`. Loading probably touches the project records too, and that shouldn't happen while the reader is open.

`ResolvePath` can return `null`, presumably for a DLL that no longer exists. Such entries are skipped rather than passed to `LoadAssembly`. A test should register a DLL from an outside folder, restart, and confirm its types appear exactly once. It should also check that a registered DLL inside the scanned folder isn't loaded twice, and that a deleted DLL doesn't break startup.